The program opens modal dialogs, such as the password prompt, the payment form and the coupon form, and never disposes them. They are left to the finalizer, which can fail under Mono and end the test run. Dialogs should be disposed once they are used, and the tests should confirm this.

Today the test driver hides the leak. It records every form it handles and disposes them all in its own Dispose. The checkout tests keep their own list of forms for the same purpose. Neither fixes the cause: the program shows pass, PaymentForm and CouponRedemptionForm with ShowDialog and never calls Dispose on them. A dialog left to the finalizer takes its owner's layout there, which is what fails under Mono. So the program code should dispose each dialog after reading its result, and the driver and fixture lists should go. Keeping the lists would only keep the bug out of sight.

In the password test I keep the pass instance the handler receives and assert IsDisposed once the member form has finished. Then I run GC.Collect and GC.WaitForPendingFinalizers. That way, any dialog still left undisposed fails inside this test and not later at unload. The checkout tests get the same collect-and-wait in Dispose, plus IsDisposed checks on the coupon and payment forms.